Under Mono, picking an entry from a filter list's Add menu does nothing: no filter is added to the rule and the list stays empty. Users on Mono need choosing a filter type from that menu to add the filter, as it does on .NET.

Right now m_wndMenuAddFilter_OnClick is attached to the m_menuPopup strip and finds the chosen entry as the highlighted item. Before doing that, it returns early when m_filters is null or when m_menuPopup.SourceControl is null. On Mono the strip's SourceControl stays empty even after the Add button opens it, so the handler always bails out and nothing gets added. The menu is opened only from the Add button, so SourceControl tells the handler nothing it needs. I'll drop that part of the guard and keep the m_filters null check and the "nothing highlighted" return. I'll also update the summary comment to explain why SourceControl isn't consulted.

The test should open the dialog and press the list's Add button. It should then select "Internal Users" in the menu and raise OnClick on the strip. It must check that the dialog's rule gets a CUserFilterInternalUser, that the ListView shows "Internal Users", and that the original rule's AcceptedSenders stays empty.